On the awaiting group technical start screen, refreshing can leave the jobs list bound to an old, empty collection, so newly loaded jobs do not appear. Loading requests when no vessel is selected also risks failing while the request parameter is built. The list should always show the current jobs, and loading should tolerate having no vessel selected.

The refresh path sets Jobs to an empty SpecialisedObservableCollection, and ClearRequests then drops it. InitialiseRequests sees _jobs as null and builds a new collection with NavigationContext, but it writes that straight to the _jobs field. The setter never runs, so whatever the Jobs property normally raises (probably a property-changed notification, and possibly other wiring) never happens. The view probably stays bound to the discarded collection. I'll assign through the Jobs property there instead. That keeps the null check and the NavigationContext constructor as they are, and I'll update the comment above the refresh so it no longer says "straight to the field".

Separately, the loader calls GetRequestParameter without checking anything first. That helper probably reads _selectedVessel. I'll compute the parameter only when _selectedVessel is not null and pass null otherwise. I still need to check that the code receiving requestParameter handles a null value. A test should confirm that after a refresh the Jobs property holds a collection built with NavigationContext and that a change notification fired for it. It should also confirm that loading with no selected vessel does not throw.